The parameter arrays in this jQuery admin handler that builds the e_class tree are named `ppp` and `ppp2`. The names say nothing about what they hold or which query uses them. Give them descriptive names so the handler is easier to read and maintain. Behaviour must stay exactly the same.

The handler makes two SqlParameter arrays, `ppp` and `ppp2`. Each holds a single Int parameter `@pid` set to `myid`. `ppp` goes to DB.ExecuteScalar with the count query `sql2`, which gives `allnum`. `ppp2` goes to DB.DataReader with `sql`, which drives the loop that increments `num`. Nothing is wrong functionally. The names are just opaque, and "2" wrongly suggests it belongs to `sql2`.

I rename them `parameters` for the count call and `parameters_sel` for the select reader, so each name points to its query. I keep two arrays instead of merging into one. A SqlParameter can belong to only one command's collection, and reusing it may throw unless the DB helper clears it, which I have not checked. The page-class handler is getting a similar rename (`connstr` to `sqlstr`), so the two stay consistent. I need to update every reference. The output for a given `myid` should be the same as before.